When a question fails to go into the bank, the audit still reports success. The insert, the test point rows and the removal of the pending row are rolled back, yet an "入库成功" message is logged and the caller sees no error. Failures should surface as exceptions to the caller and the outer error handling.

In QuestionAuditService the bank insert, the test point inserts and the delete of the pending submission run inside `_db.Ado.UseTranAsync`. The awaited result is thrown away. As I read the SqlSugar API, UseTranAsync catches any exception from the delegate, rolls back, and reports it through the returned result's `IsSuccess` and `ErrorException` instead of rethrowing. That would also cover the `ct.ThrowIfCancellationRequested()` call inside the delegate. So after a rollback the code falls through to `LogInformation` with the success message. I want to confirm that swallowing behaviour in the library before relying on it.

I'll keep the result. When `IsSuccess` is false I'll rethrow `ErrorException`, with an `InvalidOperationException` as the fallback if it is null. That way the existing outer catch still logs and propagates the failure as before. Another option is to switch to explicit BeginTran/CommitTran calls, but that is a bigger change than this needs. QuestionCorrectionService's revoke and delete methods have the same pattern and need the same fix. A test should force a failure inside the transaction and assert that the call throws and no success log is written.